The achievements tests load their CSV through a shared scene helper that writes a temporary resource and deletes it right after the database is created. The other suites are dropping that helper, so these tests should write the CSV straight into the project's Resources folder, the way the other suites now do.

LoadDatabase resets the engine host, asks GameAScene.WriteResource to put Achievements.csv in place, creates an AchievementsDatabase on a new GameObject, then calls GameAScene.DeleteResource before returning. The other suites (dialogue, wall chain, custom match) are moving off GameAScene, and the dialogue tests now write into Application.dataPath's Resources folder directly with file IO. Keeping one test file on the old helper would leave it depending on something the rest no longer uses.

So I build the Resources path from Application.dataPath and create the directory in case it is missing. I write the CSV with WriteAllText so that each call replaces any earlier content rather than appending. Then I add the component. I no longer delete the file afterwards. EngineHost.Reset probably handles cleanup between tests, or each test simply overwrites the file, but I still need to check that. The existing facts should pass unchanged and confirm the database reads the written CSV.